Peer presence for BLF subscriptions behaves inconsistently. When a monitored line is answered ("confirmed") or is ringing out ("proceeding"), a multipart BLF NOTIFY marks the peer offline, while a plain dialog NOTIFY for the same state shows the right hook state. The set of subscribed numbers is also written from a callback thread and read from others without coordination, so lookups can miss or fail under load. BLF and plain NOTIFY should report the same hook state for every dialog state, and the subscription bookkeeping should be dependable when accessed concurrently.

HandleBLFXml maps the dialog state to a hook state with a switch that covers only "terminated", "early" and "trying". Everything else, including "confirmed" and "proceeding", drops to Offline, and the doc comment even records that difference from HandleDialoginfo. That is why an answered call on a BLF-monitored line shows the peer as offline. I'll add "confirmed" as Calling and give "proceeding" the same direction-dependent mapping as "early": Calling for an incoming call, Dialing otherwise. The comment should then say that states map as in HandleDialoginfo. I'm not pulling the mapping into a shared helper. HandleDialoginfo probably treats "confirmed" with a private remote identity as NotDisturb, and the BLF path has no such input, so keeping the switch local is less risky.

subscribedNumbers is a plain List<string>. OnSubscribeNotify adds to it with a check-then-add, and the dialog handler calls Contains on it from other threads. The class already keeps three ConcurrentDictionary maps, so the consistent fix is a ConcurrentDictionary<string, bool> that only uses its keys. TryAdd replaces the racy check-then-add and ContainsKey replaces Contains. I'll keep the default comparer instead of the OrdinalIgnoreCase used by the neighbouring map, because the List matched exactly and changing that is a separate decision. I still need to look for any other code that touches subscribedNumbers.

For tests, the multipart NOTIFY test should loop through early/recipient to Calling, proceeding/initiator to Dialing, and confirmed/initiator to Calling, asserting the peer's hook state after each step. Any related fixes, such as dialog-info versions above 255, are better covered by their own tests.